The statistics pass reports a wrong sample-count range for XTF files. When a later ping is shorter than the first, samples_min is not lowered, and samples_max can drop to that shorter ping's count. The ranges should start from the first ping and then only widen, so the amplitude and sample ranges reported for a file match its pings.

In update_xtf_stats, the branch for pings after the first compares samples_data*2 with samples_min and samples_max but stores samples_data*mult. When mult is not 2, the test and the stored value disagree. Suppose mult is 1 and the first ping has 100 samples. A later 60-sample ping tests as 120: that is not below the minimum, so samples_min stays 100, but it is above the maximum, so samples_max becomes 60. I will compare with samples_data*mult, the same value that is stored. This is better than scaling the stored value by 2, because mult already says how the view counts samples.

The first ping probably seeds amp_min, amp_max, samples_min and samples_max from its own data. That part of the function still needs a look to confirm it takes the first sample. The test sets a date and the XTF_SSPLOT view. It feeds a first ping of 100 samples with amplitudes 30, 50, 40 and 60, then a 60-sample ping whose single amplitude is 45. It checks amp 30 to 60 and samples 60 to 100, so a later ping can lower samples_min but never lowers samples_max.